The delete test for the Contact Lists tab clicks the Delete button of a list's row by hand. It looks up the row by list name and invokes the grid's private click handler through reflection. The new dialog tests need to click the Send, View/Edit and Delete buttons of a row the same way, so this step should be easy to share and reuse.

Right now the test finds the row in dgvContacts whose colContactList cell reads "Team". It then calls the non-public dgvContacts_CellContentClick on Main through reflection, passing a DataGridViewCellEventArgs built from the colDelete column index and that row. That is three dense lines of lookup and reflection. The dialog tests for View/Edit and Send will need the same lookup with a different column, and copying it into each test would repeat the reflection details.

I'll move this into a protected static ClickListButton(main, column, list) on the shared test base, next to Click and SelectTab. It selects tabContactLists first, so callers don't have to. Single() still throws if the list name is missing or appears twice, which is the strictness I want. The delete test then calls ClickListButton(main, "colDelete", "Team") inside the Dialogs scope. Its assertions stay the same: only "Club" remains in the grid, and "Team" has no contacts.